In the player's input handling, a local value called `deltatime` is not a time at all. It is the amount added to or taken from the ship's velocity on each tick while a direction is held. The name makes the thrust code easy to misread, for example as something to multiply other quantities by. Please give it a name that says what it is, as part of the naming tidy-up going on elsewhere in the game. Movement, fuel use and speed limits must behave exactly as they do now.

The input update returns early while `m_Manager.m_Engine.GoTimer` is above zero. After that it computes `deltatime` as 0.00001f times the tick's elapsed milliseconds. That value is only ever used as a velocity increment. Up adds it to `Velocity.Y` and caps the result at `MAXSPEED`. Down subtracts it, floored at `-MAXSPEED`, and only when not `Refueling`. Left and Right do the same on `Velocity.X`, but without the `Refueling` check. So it is really a per-tick speed step scaled by frame time. Calling it a delta time suggests it is seconds or milliseconds, and that invites someone to scale other things by it by mistake.

I could split it into a real elapsed-time value and a separate acceleration constant. That would read more like physics code, but it reshapes the thrust logic and risks small numeric differences. This task is a pure rename, so I will call it `speedStep` and leave the expression and the clamps alone. It fits the wider cleanup in this pass, where constructors in `ZapBeam`, `Lasershot` and `ParticleSystem` now take a parameter named `game` instead of `GameScreen` or `gamescreen`.

The thing to watch is every reference in the method. All four direction branches read the value, and each one has to switch to the new name. If a later part of the method also uses the old name, it needs a look, though the compiler will flag any I miss. Nothing outside the method should depend on a local. A regression check should pin down that one tick of held input with a given elapsed time changes velocity by the same amount as before, and that velocity still stops at ±`MAXSPEED`.